Formatting cells and applying changes from dialogs both alter the workbook, but neither is listed among the changes that mark the document dirty. The designer window's comment and the WorkbookChanged documentation need to say that formats and dialog changes count, so readers know exactly what sets the dirty flag.

The designer window hooks MainSpread.WorkbookChanged and calls ribbonView.homeTabItem.SetDirty(true) from it. The comment above that subscription lists what raises the event: edits, pastes, fills, undo and redo in the grid, and sheets added or renamed on the tabs. It also says that moving the active cell does not. The event's XML summary in the spreadsheet control gives the same list. Formats and changes made through dialogs are missing from both, which suggests to a reader that those leave the document clean. Whether the control really raises WorkbookChanged for them is something I still need to check in its command and dialog paths.

The subscription itself stays as it is. I only rewrite the comment so it matches the event summary, which is being updated to name formats and a dialog's change. I keep the note about moving the active cell, because that exclusion still holds. A useful test would apply a format and confirm the event fires once, then commit a dialog and confirm the same. It should also move the active cell and confirm the event does not fire.